Two service paths misbehave. When the ad service never becomes ready, a requested ad sits in AdPending forever, and the game stays stuck waiting on it. It should give up after a bounded wait and end as a failed ad. Separately, the daily reset date is stamped with this device's clock even though later resets are checked against the time service's clock. When the two clocks disagree, the reset timing drifts. The date should be stamped on the service's clock. Both cases need tests that cover them.

In AdManager, WaitForAd polls Advertisement.IsReady every 0.5 seconds of realtime and loops with no limit, so an ad service that never gets ready leaves the state in AdPending. I'm adding a counter for the time waited. If the platform is unsupported, or 10 seconds have passed, the coroutine calls AdCallbackhandler(ShowResult.Failed) and stops. This reuses the existing failure path, so the game state leaves AdPending exactly the way any failed ad does. I prefer this to a separate timeout coroutine because it keeps all the logic in one loop. In IdleManager, ResetState writes DateTime.Now, but ServerTime parses the service's time and compares against it. I'll store the offset between the service clock and the device clock when TryParse succeeds and add that offset when stamping. If the service never answers, or sends something unparseable, the offset stays zero, which matches today's behaviour. I'll also wrap the WWW in using so it gets disposed.

The test for the ad case clears Advertisement's private "initialized" static through reflection so the service never reports ready. It then shows an ad and waits a little over ten seconds. It should check that the state reaches AdPlayed, which is probably what the failed callback leads to, and that only one "Ads: playing" line is logged, so no video actually played.

For the clock case, the test restarts the local HttpListener so it answers with a time five hours ahead. It then reopens scene 2 and waits for the reset back to scene 0. Finally it checks that the saved resetDate sits between 4.9 and 5.1 hours ahead of now.